Undoing a recorded property change silently fails in two cases. If the property currently holds null, nothing is restored. If the stored old value is null, nothing is restored either. Also, a type the switch does not handle explicitly gets the raw stored value assigned, even when that value is not of the property's type. Undo should reliably put back the previous value in all of these cases.

Right now the revert code picks its branch from `pew[item.Property].GetValue(objekt).GetType().ToString()`. That is the runtime type of the current value. When the property is null, that call throws NullReferenceException, the surrounding catch swallows it, and the property keeps its current value. A null `StaraHodnota` has the same effect in branches like DBBool, which call `ToString()` on it, so a change away from null is never undone. The default branch calls `SetValue` with `StaraHodnota` unchanged. If the stored old value is not already of the property's type (for example, if it was kept as text), SetValue probably throws, and that error is swallowed as well.

I'll switch on `PropertyType` from the descriptor, which does not depend on the current value. A null old value gets its own case: I map it to an empty key so it falls through to the default branch and is set as null. The explicit conversions are therefore never reached with null. In the default branch, a non-null value for a non-string property goes through the descriptor's `Converter.ConvertFromInvariantString` on its string form. Strings are passed through unchanged. Tests should cover undoing a change on a property whose current value is null, undoing back to null (including a DBBool property), and undoing a property of a type the switch does not list, such as an enum or decimal.